When the import queue stays full past the wait limit, a batch of rows is silently dropped and the job carries on as if nothing happened. A timed-out hand-off should fail visibly. Separately, numeric fields bound for floating-point columns are not being parsed correctly.

Both places that hand a batchDataTable to _importQueue call TryAdd with a timeout: 60 minutes in the inner loop and 30 minutes for the final batch. They ignore the boolean it returns. If the consumer is stalled, TryAdd returns false and the batch is simply lost. The surrounding catch (Exception) only runs when something throws. I'll check for a false result and throw a TimeoutException inside the existing try. That sends the failure through the same catch path that already handles add errors, instead of adding a second error path. A test should block the consumer and confirm that a timed-out add reaches that handler rather than passing silently.

In the value-conversion routine, the numeric branch checks for column.DataType == typeof(decimal) and parses with decimal.TryParse. The columns this job builds are probably typed as double, so that branch never matches for them. I'll switch both the type check and the parse to double, keeping the existing behaviour of returning DBNull.Value when parsing fails. I still need to confirm that no column is really declared as decimal, because such a column would lose this handling. A test should cover a valid double string, an unparseable one that yields DBNull, and a check that the culture used for parsing matches the input format.